When no raid data is available, the main UI groups are not refreshed when the raid button state is updated, so the UI can show stale raid-related elements. Also, starting a battle without current raid data is not guarded against, which can break battle start. Both cases should be handled.

In the branch where curRaidData is null, the code currently only clears GSingleton<StorageUser>.instance.isRaidOpen and calls mainView.RefreshRaidOpenButton(false). The surrounding UI groups are never refreshed, so panels tied to the raid state can stay out of date. I want RefreshUIGroup() called at the start of that branch so the whole layout matches the closed-raid state. I'll keep the existing button refresh rather than fold everything into it, because what RefreshUIGroup covers beyond that still needs a look.

In the battle-start path there is already an early exit for an over-full inventory that shows a popup, sets _isStartBattle = false, and returns. Right after it, I'll add a similar exit when curRaidData is null. It resets _isStartBattle and returns without a popup, so a missing raid can't push the code on with null data and the flag doesn't stay stuck. Tests should cover both: a null raid refreshes the UI groups, and a battle start with no raid returns with _isStartBattle false.